The company list search only finds a match when the stored names are already upper-case. That happens because the typed text is upper-cased but the names it is compared against are not. Searching for a company should ignore letter case.

Right now AplicaPesquisa trims the text from ListaBaseTela.TextoPesquisa and upper-cases it. It then checks it with Contains against the joined nome_razao_social and nome_fantasia exactly as they are stored. A name like "Padaria Central" is never found by typing "central", or even "Central", because the search text becomes "CENTRAL". The cause is that only one side of the comparison is normalised. The comment above the method describes this lopsided behaviour as if it were intended.

The smallest fix is to upper-case the joined names as well, which matches what is already done to the search text. A culture-aware IndexOf with an ignore-case option would also work, and it would fold case the same way on both sides. A blank or whitespace search still matches every company. If either name field can be null, joining still gives a string, so ToUpper is fine. The comment needs rewriting. A test should check that lower-case and mixed-case names match a query typed in any case, and that a blank query still matches everything.